The order-flow test keeps two private helpers that post to the Order controller, one to lock a location and one to add a product to the order. They build almost the same anonymous payload and differ only in the endpoint and the product and quantity fields. Every change to the shared request shape has to be made twice, and the copies can drift apart. I want one helper that posts a standard order request to whichever Order action a test names. The test should keep checking the same status codes and order ids, so coverage stays as it is.

Today the test class has `Lock(location, business)` and `AddToOrder(location, product, business)`. Both post to an action under "API/PRILAZA/Order/" with the same fields: IdUser 3, IDClient 4, UserAttending "mesero", UserAttend "cocina", the location as IDLocatacion, and the business as a string in IdBusiness. The only differences are the action name (SetLockOnLocationByOrder or SetOrderRequestAddProduct) and two values. Lock sends IDProduct 0 and CantProduct 0. AddToOrder sends the real product and CantProduct 2. The order test calls both helpers, checking the NotFound cases and that the add returns the same idOrden the lock opened.

I'll fold them into one static helper. It takes the action name as a string along with location, product and business, joins the action onto the "API/PRILAZA/Order/" prefix, and always sends CantProduct 2. I considered a helper that also takes product and quantity as arguments, which would keep the lock call byte-for-byte the same. That adds parameters the test never varies, though. A plain action string also keeps the endpoint name visible at each call site, and I think that reads better than two wrappers. I'm not adding an enum or constants for the two action names, since only one test uses them.

The edge case is that the lock request will now carry the real product id and a quantity of 2 instead of zeros. I need to check that SetLockOnLocationByOrder ignores IDProduct and CantProduct, or at least gives the same result when they are set. Otherwise the first lock could add a line item or fail in a new way, and the later GetOrder checks on the order contents could change. If the lock endpoint does use those fields, I'd have to pass zeros for the lock calls. Nothing outside this test file changes. No other test in the file appears to call the old helpers, so removing them should not break anything, but a build will confirm that.

The test must still verify the same sequence. Adding a product before any lock returns NotFound. The first lock returns an idOrden, and a second lock on the same location returns NotFound. Adding to the locked location returns that same idOrden. Adding with business + 1 returns NotFound. The later GetOrder read must still report the location in Head's idUbicacion, which shows the order was built the same way as before.